When I run the cold-water material list on a drawing that also contains floor or wall heating, it picks up heating items such as the Euroconus fittings and the dry/wet group components. Those items belong only in the heating material list. The cold-water list should show only water items.

Right now, the material gathering treats a DryWetGroup pipe system the same way whatever list is being built. The loop over wr.Connections also adds one Euroconus for every connection whose Connection.Index is above 1 and whose first pipe is found, sized by FirstPipeDiameter. So whichever list runs first, cold water included, picks up group counts and EK fittings. The routine already has a list selector, system__1, and the heating list is the case where it equals 2. The simplest fix is to require system__1 = 2 both on the DryWetGroup branch and on the Euroconus condition. I prefer that to filtering the results afterwards or adding a separate heating routine. When the selector is anything else, a DryWetGroup should fall through to the next branch or be skipped. I still need to check what that fall-through does.

A test should build a cold-water pipe run on the same sheet as the heating groups. It should run the water list first and then the heating list. It then asserts three things: the water list holds the press coupling (ML-K-16), it holds no EK-16 or WH- items, and the heating list still holds them. Running both lists also exercises the coupling index lookups, so they should use proper index names.